The main scene has an activity button, but tapping it does nothing. Players have no way from the main screen into the game activity screen. A tap should play the usual button sound, set the main scene aside and open that screen. Taps should be ignored while input is blocked or the main scene is not active.

Right now the main scene task only does two things with the controller. On first load it looks up the MainSceneUIController, throwing if none exists. After that it pushes the layer and refreshes the gold and level shown through SetPlayerInfo. The controller fires EventOnActivityButtonClick, but nothing listens. I subscribe a handler at the point where the controller is first found. Doing it there means the subscription happens once and not on every reload. The handler returns early when _blockUIInput is set or the state is not TaskState.Running, which guards against double taps and clicks during transitions.

The handler then plays the "CommonButton" sound and calls Pause() on the main scene. It opens GameActivityUITask through UITaskManager by its type name. I pause rather than stop so the main scene can come back when the activity screen closes. GameActivityUITask itself, and how it returns here, still needs a look. A test should check that a click while blocked or paused starts nothing, and that a normal click pauses this task and starts GameActivityUITask.